Loading the instances file fails completely if any instance element has no type attribute. The whole load aborts instead of skipping one missing value. Add and delete also work from the instance list captured at load time. So an instance added during the session is invisible to later add or delete calls, and a node that was already removed can make a later delete throw. Loading should tolerate a missing type, and add and delete should always see the document's current instances.

In Load, instance.type comes from child.Attributes["type"].Value with no null check. The neighbouring attributes such as parameter and enabled are guarded, but an element without type throws a null reference and aborts the load. I will read type through a helper that returns an empty string for a missing attribute, then trim as before, so a missing type simply gives an empty type. The other case, a type that is present but empty, already behaves that way.

AddInstance and DeleteInstance both walk instancesXmlNodeList, and nothing refreshes it after Load. Removing a node from the document does not change that list. So after a delete, the removed node is still in the list, and a later delete that matches it calls RemoveChild on a node that is no longer a child, which throws. After an add, the new element is missing from the list, so a duplicate check or delete in the same session misses it. I will re-select the document element's children after appending in AddInstance and after the removal loop in DeleteInstance. Because SelectNodes evaluates lazily, removing nodes during a later walk can cut that walk short. In AddInstance I read Count right after the re-select so the list is loaded in full. The comment on the walk gets updated to match. Tests should cover three things: a file with an instance lacking type loads and gives an empty type; adding then deleting the same instance works in one session; and deleting the same instance twice does not throw.